In DadoBot's attack selection, the flag for a player standing more than 2 units higher than the bot is called `below`, which reads as the opposite of what it tests. NearestWayPoint also uses terse names, `n` and `l`. Please rename these so the code says what it means and is easier to maintain, with no change in behaviour.

In the attack choice, the code sets `below` to true when `aggroPos.y > trans.position.y + 2`, which means the target is above the bot. It then uses that flag, together with `dist.x < 6` and `rageTime > 0.01f`, to pick Uppercut, and the comment next to it already talks about the player being "more than 2 units above". The name contradicts both the condition and the comment. I'm only renaming it to `above`. The comparison and the thresholds stay exactly as they are, so the choice between uppercut and punch doesn't change.

In NearestWayPoint, `n` and `l` hold the index of the nearest waypoint and its distance. I'm renaming them to `nearest` and `nearestDist`. The default of 4, the 9999 starting distance and the strict `<` comparison all stay the same, so ties and the empty-array case still return what they return now. Both edits are local variable renames with no effect on behaviour. The only check worth doing is that the code compiles and a fight plays the same as before.